When a weather theme is generated, the cumulus cloud texture is picked at random from a short list for each weather type. The last entry in every list is never chosen. For example, air mass themes never get set "32", and storm themes never get their eighth entry. Every listed cumulus set should be able to come up, so that generated themes use the whole intended variety for each weather condition.

Each weather-type case fills myCumulus with keys starting at 1. The clear case and the partly cloudy case go to 12, storms go to 8, air mass goes to 4, and the random default goes to 14. The code then indexes myCumulus with randVal.Next(1, N), where N is the highest key. Random.Next treats its upper bound as exclusive, so the result only runs from 1 to N−1. The last key in every list can never be drawn. This is an off-by-one in every case, not a single bad entry. The cases I can't see probably share the pattern and still need a look.

The smallest fix is to pass N+1 as the upper bound in each call: 13, 13, 9, 5 and 15. The lower bound stays at 1 to match the keys. I could instead draw from a list and use its Count, so the bound can't drift when entries change. That is a wider refactor, so I'm keeping the literal bounds, which now equal the highest key plus one. There is no risk of a missing-key lookup, because the largest value drawn is exactly the last key added.

A test should call generateWeatherTheme("5") many times. It should check that the cumulus values collected are exactly "02", "29", "30" and "32". The same test can check that the other categories stay within their ranges.